Player statistics are not reliably saved to the online profile today. Wins, losses, ties, forfeits, currency and cards purchased can be changed through the player object. Games played, rounds played and accumulated score can only be set as raw fields, and total earnings is not kept in step with currency gained. Each change then has to be pushed to the server by hand, one attribute at a time, and forgetting one silently loses data. Every stat change should persist on its own, and total earnings should track currency earned. Separately, the online tests fail when two test runs on one machine both need port 80.

Right now the online round-trip test uses two routes to change a player's stats. It calls the existing `Update…` methods for wins, losses, ties, forfeits, currency and cards purchased. It assigns `totalEarnings`, `gamesPlayed`, `accumulatedRoundsPlayed` and `accumulatedTotalScore` directly. It then loops over a list of `PlayerAttribute` values and calls `ProfileWriter.UpdatePlayerProfile` for each one. That loop is what makes the data reach the server. Real game code has to do the same bookkeeping, so the setup is fragile. Any stat that is changed without a matching writer call never gets saved.

I want `PlayerData` to own this. Every stat gets an update method: `UpdateGamesPlayed`, `UpdateRoundsPlayed` and `UpdateAccumulatedScore` join the existing ones. Each method should write its own attribute through the profile writer, so callers no longer need the loop. Total earnings should not be set by callers at all. It should probably grow inside `UpdateCurrency` when the change is a gain, so crediting 250 gives a total of 250. A spend should probably leave total earnings alone, and that needs checking when I write it. I also need to find and update the other callers that assign these fields or call `UpdatePlayerProfile` directly, so nothing double-writes or skips a write.

The test should pin down the round trip. After the updates and a fresh sign-in, the reloaded player must be a different object. Its ten values must be 1, 2, 3, 4, 250, 250, 10, 20, 90 and 5, with total earnings equal to the currency credited. Those values must arrive with no explicit writer calls, and the deck named "Second" must still come back.

For the port clash, `GameServer.Start()` is called in a static initializer. It probably throws an `AggregateException` when port 80 is already held by another run. I'll wrap it in a retry that sleeps one second between attempts. The exception filter stops catching once `attempt` reaches 120, so a stuck port still surfaces the real error instead of hanging forever. I'll retry on that exception only, not on all exceptions, so unrelated startup failures are not hidden.